The batch page tests (zone selection, validation, document review) each repeat the same setup: they fill in the object file's process, project, profile and session folder, write it, and reload the projects. Any change to that setup has to be made in every test. It should live once in the shared test base.

Right now each batch test builds a BaseDocumentProcess with EntityProcess = new Process { Id = processId }, ConfigId = projectGuid, ExternalActivitySettingsId = profileId and SessionWorkingFolder = root. It calls Crypto.SerializeDocProcess(objectPath, ...) and then awaits ProjectManager.LoadProjectCollections from ctx.Services. Only the test-specific parts differ: attachments, ValidationWorkingFolder, classification ids and assignable types. I'll add a protected async WriteBatch(ctx, projectGuid, profileId, docProcess) to the base class, next to the helper that sets processId. It takes the partly built process, sets the four shared properties, serializes it to objectPath and reloads the projects. The base file needs using directives for CEImport, CyteNix.Services and Microsoft.Extensions.DependencyInjection.

I'm passing a process object rather than separate parameters because the tests set different extra properties, and object initializers keep each test readable. The helper sets its four properties after the caller's initializer has run, so a value a test sets for any of them is overwritten. Callers should not set them. Each test then replaces its serialize-and-load block with one awaited call, and the render and assertions stay unchanged. The existing tests passing unchanged is the check.